The token example in the help, tcwbxxxxrbez, is rejected as failing its check, and building an empty car does not give that token back because a made-up name is attached. The check should catch every single mistyped character. The empty build should produce exactly the help's example token, so users can paste that example and have it work.

Right now `Check` takes the first byte of an MD5 hash of the body and writes it as two lowercase hex digits. That byte is effectively random. Two bodies that differ in one character can land on the same value, so a typo can slip through. The empty body "xxxx" does not come out as "be", which is why the help's example token fails. I want a check that is guaranteed to change on any single-character error, and an 8-bit CRC does that while keeping the two-hex-digit slot the `TokenPattern` regex expects. I'll fold each character into a CRC-8 with polynomial 0xD5, masking to 0xFF, and format the result as x2. For "xxxx" that gives "be", so the help example becomes valid without changing the help text.

The second problem is `ToTokenWithFallbackName`. It always appends `GetLabelWithFallbackName()`, so an empty build gets an invented name after the z. When there are no entries I'll use `Label` instead, giving tcwbxxxxrbez. Tests should pin down three things: building from the help example returns that same token, a one-character change to a real token is reported as failing its check, and a named token still round-trips its name.